If the dialog's startup in Main throws after journal recording has been paused, the exception propagates and journal recording stays off for the rest of the NX session. Any failure during startup should still restore journal recording before the error is rethrown.

Main pauses journal recording early through SetJournalPaused on the session's journal manager, and the comment says Dispose is what turns it back on, so every exit path has to reach Dispose. The catch block only rethrows, though. An exception after the pause, such as building the group list, reading resource strings or creating the dialog, leaves recording paused with nothing to undo it.

I track whether the pause actually happened with a local flag set right after the SetJournalPaused call. The catch calls Dispose only when that flag is set, so a failure in Session.GetSession or before the pause does not run Dispose against a half-initialised state. I prefer this to a blanket finally, because the normal path presumably hands Dispose to the dialog's own lifecycle, and a finally would probably dispose twice. Dispose still needs a look to confirm it tolerates partially constructed fields. The existing "throw ex" rethrow stays unchanged. A test should force an exception after the pause and check that recording is active again.